The UI test suites each carry their own helper that pumps the message loop while they wait for a condition. There is one in the device job tests, one in the LNG job tests and a third in the plugin fixture, and that third one works slightly differently from the other two. Other suites such as the tank view tests reach across into the device job tests to borrow its copy. I want a single shared wait helper that every suite uses, so the tests stop depending on each other and the copies stop drifting apart.

Right now the "wait while pumping messages" helper is written three times. DeviceJobTests has a Friend Shared waitFor that uses a Stopwatch, sleeps 50 ms between polls and gives up once more than pSeconds have passed. LNGJobTests has a Private Shared copy with the same body. PluginFixture has a Public Shared version that works from a Date.Now deadline, sleeps 100 ms, and checks the condition one last time after the deadline. TankViewTests calls DeviceJobTests.waitFor for its live-value checks, so it also depends on the device job test class for a utility. PluginTests depends on PluginFixture in the same way.

The cause is that there has never been a common place for this helper. FormHelper is a public module that already holds the form utilities the UI tests share, so that is where it belongs. Because it is a module, its members are visible without qualification, and the call sites can simply be written waitFor(...). I am moving the Stopwatch version there unchanged and deleting the three class-level copies. I pick that version because two of the three copies already use it, and DeviceJobTests and LNGJobTests keep their exact behaviour.

The edge cases are in the PluginFixture variant. It checks the condition once more after the deadline, and it polls every 100 ms instead of 50 ms. With the shared helper, a plugin test whose condition becomes true just as time runs out could now report False where it used to pass. The timeouts are 20 seconds, so this is unlikely to matter, but I should keep it in mind. I also need to check that nothing else in the project still calls PluginFixture.waitFor or DeviceJobTests.waitFor, and that no other class defines its own waitFor that would shadow the module function. LNGJobTests calls its private copy unqualified, so its call sites should resolve to the module function with no edits.

This is a pure refactor, so no new test is needed. The proof is that the UI suites build and that the tank view tests still observe the level, temperature and GSV arriving, and the tile, the single view's bar and the table's level all changing within their timeouts.